The ball-physics and prediction tests build their own court out of hand-placed box colliders: a floor on layer 10 with its bouncy-floor solver, four walls on layer 13 sharing one wall solver, and a local helper that makes each slab. This duplicates what the example project already provides for a court, and the two copies can drift apart in layers, positions or sizes without anyone noticing. The tests should fly the ball on the example's own court, with the same walls at z = 0, z = −9.754, x = 0 and x = 6.402 and the same logged events.

Right now the Court fixture in BallPhysicsAndPredictionTests resets the engine, makes the SquashBall with a Rigidbody and a BallPhysicsSolver, and then builds the court itself. It places a 100×1×100 floor slab on layer 10 centred half a metre below y = 0, with an AudioSource and a BouncyFloorPhysicsSolver pointed at the ball. It makes a "Walls" object with an AudioSource and a BouncyWallPhysicsSolver, and adds four layer-13 slabs, each one metre thick, just outside the front, back and side lines given by GameConstants.CourtLength and CourtWidth. The Slab helper exists only to serve this fixture. Every part of that is a second copy of the court geometry that the example already builds for the tests.

The fix is to hand the ball to Example.Scenes.Court and drop the local construction and Slab altogether. That keeps a single definition of the court, shared with the rest of the test suite, so a change to layers or wall placement shows up everywhere. I could move Slab into the shared TestScene helper instead, but that keeps two courts alive. What matters is that the ball collides with exactly the surfaces the game uses. The class and fixture comments need rewording to point at Scenes.Court rather than describing slabs and layers. The listener wiring for Wall(normal), Floor, Out, LeftBox, RightBox and Foul stays as it is.

The edge case I need to watch is whether Scenes.Court reproduces what the old fixture guaranteed. That means the floor top at y = 0, inner wall faces at z = 0, z = −9.754, x = 0 and x = 6.402, and floor and wall solvers that hold the ball reference and raise events through EventRouter. I also still need to check whether it adds anything the old slabs lacked, such as the out line, the tin or the boxes. Extra colliders could change which events a given shot logs, so the existing expectations in this file need re-running against it. The "Out", "LeftBox", "RightBox" and "Foul" listeners suggest those regions come from elsewhere, probably the solver or the court itself.

No new test is needed. The existing ones should keep pinning the wall normals, the floor bounces and the prediction results on the shared court. If any expectation moves, that points to a real difference between the old slabs and the example's court, and I should look into it rather than just adjust the test.